When the scanned-page pass gives up on a file after too many page failures in a row, the text it already read from that file's earlier pages is saved but never indexed, so it stays unsearchable. Readings saved by an earlier run that was stopped before indexing are also ignored. Separately, a picture is never marked fully read if any single page failed along the way, so it keeps being revisited. What was read should always reach the index, and a picture that was gone through to its last page should count as done.

Right now, when page reads fail `MaxPageFailuresInARow` times in a row, the catch block rethrows straight away. That skips both the "all pages read" marker and `ReindexAsync`, so every page that was read and saved before the run of failures is left out of the index. `changed` also starts out false, which means readings already sitting in `saved` from a pass that was stopped before it reindexed never cause a reindex by themselves. And the marker needs `!anyFailed`, so one bad page that gets skipped keeps a picture from ever being marked whole. Because of that it gets picked up again on every pass.

My plan is to capture the exception with `ExceptionDispatchInfo` and break out of the loop instead of throwing. The reindex still runs, and only after that do I rethrow, so the caller still learns that the file was given up and the original stack is kept. I'll seed `changed` from any non-blank value in `saved`. The marker condition changes to "not given up and not already marked". I'll drop `pages.Count > 0`, and a picture whose only failures were isolated ones is now accepted. If `AllPagesRead` is already in `saved`, I skip writing it again. I'm assuming the page lists probably leave out pages already saved, and that needs a check. If `SavePageAsync` returns false we still return early, so the reindex is skipped on that path. That matches today's behaviour.

Tests should cover these cases. First, a file that hits the failure limit still gets reindexed when earlier pages produced text, and the original exception is still thrown. Second, a picture with one failed page in the middle gets the marker. Third, a file with only previously saved text and nothing new still gets reindexed. Fourth, a file already marked is not marked again.